Reading an Excel sheet that does not exist, or failing to list a workbook's sheet names, currently fails silently. The caller gets no message and cannot tell what went wrong. These failures should be reported through the usual messaging, the way other read failures already are. A sheet that cannot be read should yield null. Separately, an execute helper should not leak its command object when the statement throws.

In getXlsSheetContent the catch block sets and clears the project error but swallows the exception. It reports nothing. I'm not sure what dbTableDataTable holds at that point, so I'll explicitly set it to null and call TORTERIOMessaging.MessageAdd2 with the caller's ErrMsgType, naming the function, the sheet and ex.Message. A test can then ask for "Missing$", assert null, and check that the shown text contains "cannot read Sheet 'Missing$'". getXlsSheetnames swallows errors the same way. I'll report there too, but always with tShowMessageAlways, because that function takes no message-type argument.

The execute helper creates an OleDbCommand and calls ExecuteNonQuery. If that throws, Dispose never runs. Catching the exception there would change the helper's contract, so I'll wrap the call in try/finally instead. The command gets disposed either way and the exception still reaches the caller. The true return is only reached on success, as before.